Add a regression test for the tutorial panel on the party screen. Tapping its Skip control should end the talk: the panel and its dialogue line disappear, the pointing finger stays, tapping the finger opens Edit Party, and the tutorial step is saved with a success result.

The existing tests drive the game through Play with scripted taps, waits, frame advances and dumps. They then inspect the dumped UI text and the requests recorded by Seen(). Job6 already covers party editing, but nothing checks what happens when the player skips the tutorial talk on arriving at PartyScene. I want a test in the same style, placed before Job6. It taps 192 895 from Map and waits for PartyScene (600 as the wait argument). It dumps once with the panel up, taps talk_skip, dumps again, then taps finger and dumps a third time.

The first dump must contain "Skip". The second must contain neither "Skip" nor the party-menu explanation line, and it must still contain id=finger. So skipping closes the talk but keeps the guide pointer. The third dump must show "Edit Party". I also assert that a /quiz/tutorial/save request was made and ended in "-> 0", so the skip still records tutorial progress. This test only adds checks. If the game behaves otherwise, the game code will need a look.